After a new game is typed through the career creation in the host, the frames that follow load TRAVEL, and that scene does not come up cleanly. The world map needs the partial maps and zoom levels that the real scene holds as design data. Several TRAVEL scripts also expect things the scene would normally supply: arrays of fixed sizes, components on named children, per-key marker prefabs, render textures and an input action. A new game should reach TRAVEL, the intro signal should begin the game, and travel mode should transition in without any exception being logged.

Right now the host builds each scene from its roots and then fills every field. Slots sizes empty lists. Set describes the object behind a field: "+TYPE" adds a component on that object, "active=false" keeps it inactive, and "field=value" goes through Enum.Parse or Convert.ChangeType. Beside adds components to a script's own object only. A control is dressed with a Background and Checkmark only when the referenced object is itself a Selectable. In TRAVEL that coverage runs out. ShipBattlePanel indexes command icons up to the default at 7. The quest log shows up to six tabs, port facilities need six entries, the ship controller has five colour modes, and SceneBGM needs a calm and a hostile track. Those go into Slots as counts.

The world map is the hard part. WorldMapModule reads partialMapSetting, zoomSetting and the default and minimap zoom keys, and no code or data fixes them. So I want a Values table holding each field's JSON, applied with JsonUtility.FromJsonOverwrite by wrapping the field name around it. I run it before the field's value is read, so any references inside the JSON still get filled like everything else. Writing these as C# object initialisers would tie the host to every nested type, and the JSON form also mirrors how the scene stores the data.

MapMarkerTypeSetting.prefab needs different components depending on its key. Location buttons need a LocationPointButton, the pin needs an Animator, and the range labels need a TextMeshProUGUI on a child named Text. So a Set key can carry "[KEY]". I keep a slotKey while each keyed slot is built and clear it afterward. Value tries the keyed entry first and then the plain one, so every existing entry keeps working.

Components on children need a form of their own. In Set I use "CHILD/+TYPE", which Apply turns into a new RectTransform child carrying the type. In Beside I allow a path such as PersistencePanel's ForceAspectRatioContainer/TopPanel/TopBar/UiTransitionComponent. There AddBeside walks the path, reuses a child that transform.Find already finds, and creates any missing one. AddBeside now returns those children, so the scene setup fills them along with the roots. Two existing checks treat a first part that has no "=" and does not start with "+" as a concrete type name. With the child form, "Text/+TextMeshProUGUI" would be read as a type, so both checks have to test whether the part contains "+" at all.

Apply also has to handle asset fields: NationVideoTexture and ScreenshotTexture for a targetTexture, and the InputActionAsset behind an action reference's m_Asset. For these the value names a blank placeholder asset, unless Assets has a default for the type. Convert.ChangeType cannot produce an Object. Apply now also sees objects that are not Components, so the cast becomes a null-tolerant one. Dressing controls moves into a static Dress method that covers every Selectable lacking a target graphic. That catches a control brought in by [RequireComponent] or added by "+TYPE", which the old `o is Selectable` check missed. The old check also would have stacked a second Background on a control that already had one.

The test is a new TravelJobsTests case run in its own host process. It types the new game, runs frames, calls MainMenuController.BeginNewGame, runs more frames, and then asserts three things: no "Exception" appears in the output, TRAVEL is listed as the active scene, and TravelController.get_CurrentGameMode returns TRAVEL. The HostStartTests comment that said TRAVEL still needed partial maps and zoom levels should point to this test instead.